WriteShortDateToCell is supposed to write the date into the cell as month/day/year text with slashes. Under a culture such as de-CH, where the date separator is not a slash, the separators in the written text change with that culture. The text should keep slashes whatever the current culture is.

At the moment WriteShortDateToCell builds its text with value.ToString("MM/dd/yyyy") and passes it to setFormula. In a .NET custom format string the "/" is not a literal character. It stands for the current culture's date separator. So on a de-CH thread the text comes out with that culture's separator instead of slashes, and the office then reads a different string than the comment promises. The fix is to format with CultureInfo.InvariantCulture. That keeps the slash literal and still uses the MM/dd/yyyy pattern. I could escape the slashes inside the format string instead, but the invariant culture says more plainly what I mean. I will also add a using for System.Globalization and reword the comment. How the office reads the text still depends on its locale, and that part is unchanged.

The test should switch CurrentCulture to de-CH around the WriteShortDateToCell call for 14 March 2024, set the culture back afterwards, and then check that the cell reads back as the expected date.